The CleanUpString helper keeps its five wrapper-check flags under names like startsWith1 and endsWith2. These names say nothing about which wrapper each flag tracks, and the same helper in other places uses yet other meaningless names. Readers have to trace each assignment to follow the clean/not-clean decision. The flags should say what they mean and match across every copy, with behaviour left exactly as it is.

CleanUpString checks value against five wrappers in turn: a leading "[.", a leading "(", a trailing "]", a trailing ")" and a leading "@". It strips each one it finds. When a wrapper is absent, it sets a flag instead. The result is marked cleaned only when all five flags are true, meaning nothing was stripped. The flags are named startsWith1, startsWith2, endsWith1, endsWith2 and startsWith3. Those names read as the opposite of their meaning: each flag is true when the wrapper is not there. They are also numbered separately for the leading and trailing checks. Other copies of this method carry their own opaque sets of names. In one of them the names are even assigned out of sequence.

I'm renaming the flags to noDotBracket, noOpenParen, noCloseBracket, noCloseParen and noAt. The negative wording matches when each flag is set. I'm using the same names in every copy so the copies read the same. I considered merging the nested ifs into a single conjunction, as one copy already does. I'm keeping the nesting here so this stays a pure rename.

Nothing else moves. The order of checks, the use of LastIndexOf for the trailing "]", and the guard that skips "" and "[.]" all stay as they are. Any test should confirm outputs are unchanged: a fully wrapped input like "[.(@a=b)]" gets stripped, and an already bare value comes back as-is.